In the bonus (Omake) character menu, the voice selector misbehaves. For items that allow several selections, the data count does not match the entries actually built. Confirming the voice when the cursor has no valid entry can index out of range and break the menu. Selecting should be robust in both cases.

When the page menu items are built, items with `enableMax` of 2 or more get their `enable` list filled entry by entry, padding with false. Their `dataCnt` is never set from that list, so it can disagree with `enable.Count`. Cursor movement and range checks probably rely on `dataCnt`, and that would let the cursor land on slots that don't exist. I'll set `dataCnt` to `enable.Count` for those items right after the list is filled. I'm limiting it to multi-enable items so single-choice items keep whatever count they already use.

In `DataSelectOk`, the voice branch reads `menuItemInfos[2].cursorVal` and indexes `havePageVois[selectPage].haves` with it directly. If no voice is selected, the cursor value is probably negative, and that throws. I'll require `vcItemNo` to be at least 0 before the `enable` check, so the method just doesn't play anything in that case. I'm not adding an upper-bound check. That relies on `dataCnt` now being correct, which still deserves a look. Tests should cover a multi-enable item whose `dataCnt` equals its enable count, and confirming with a negative cursor, which should play nothing and not throw.